On the common-settings page, pressing 保存 when one of the four amount boxes holds text that is not a number (for example "abc") silently does nothing. Nothing is saved, which is right, but the user gets no hint why. They should see "请输入正确的金额！" and the standard should stay unsaved.

Today the save handler builds the single standard under id 1 and calls float.Parse on morningT, noonT, afternoonT and eveningT. Bad text throws inside the catch block, so nothing is written and no message appears. Because the app bar takes no focus, the box keeps the text exactly as typed when 保存 runs. Whatever normally tidies a box when it loses focus probably never fires. I plan to check all four boxes with float.TryParse before the parsing starts. If any fails, the handler shows "请输入正确的金额！" and returns before anything is written. The other entry pages need the same kind of check on their save, enter and edit paths.

The test should reproduce the focus situation. It opens //SetCommonSettings.xaml, sets noonT.Text to "abc" directly through Find<TextBox> instead of typing, then presses 保存. It asserts that the only message is "请输入正确的金额！" and that the standard file has no records. Using TextBox in the test file needs System.Windows.Controls.